The email notification settings auditor in the gateway no longer builds against the logging client. The notification log service now expects the user in its own logging representation, not the gateway's `User` model, and the auditor still hands over `CurrentUser` directly. Every audit entry this auditor writes must still be recorded with the acting user. That covers a failed settings update, generated-report and user-request notifications being switched on or off, blocked-file notifications being switched on or off, and recipient changes for generated-report and blocked-file notifications. Audit history for these settings must not be lost.

The email notifications auditor compares the initial and new notification configs and calls `_notificationLogService` with `CurrentUser`. It does this for generated-report notifications, user-request notifications and blocked-file notifications, covering the enabled flag and, where relevant, the `RecipientsType`. When the update itself fails it calls `LogUpdateEmailNotificationsSettingsFailed`. In every case it passes the gateway `User` object as is. The log service's methods now probably take a logging-side user DTO, so all six call sites no longer match the signature.

The same shift is happening across the other auditors in this area. The SMTP, API key, import/export and authentication auditors all convert the user with a `ToLogDto()` extension at the point of the call. I follow that pattern and call `CurrentUser.ToLogDto()` at each call site in this file. The alternative is to convert once and store the result in a local or in `AuditorBase`. That would look tidier, but it would differ from the sibling auditors, and it would also mean changing the base class, which other auditors share. Converting inline is a small, mechanical change, and it is easy to check against the others. I don't need an enum mapping here. The enabled flag is a plain bool and the cancellation token passes through unchanged, so the user argument is the only thing that changes.

The branching stays exactly as it is. An entry is written only when `IsEnabled` or `RecipientsType` differs between the initial and new configs, and the failed-update entry is written only in the else branch. User-request notifications still log only the enabled/disabled change; there is no recipients entry for them. `ToLogDto()` is called on `CurrentUser` without a null check, as it is elsewhere. I should probably confirm how the extension behaves if the user were ever null, though the auditor base takes the user at construction.

Beyond this file, the other auditors and the logging client project need to change together so the gateway compiles as a whole. I also need to look at any remaining auditor that still passes `CurrentUser` raw, in case its service signature moved as well.

A test should use a mocked `INotificationLogService`-style dependency and pin four things down. Each method is invoked only when its corresponding setting actually changes. The user DTO it receives carries the current user's identifying fields. The enabled flag passed matches the new config. And the failed branch produces exactly one `LogUpdateEmailNotificationsSettingsFailed` call and nothing else.